The admin rules tests are noisy and miss one case that matters. The permission test lists each check by hand and includes a Jobs View check that adds nothing once Jobs Edit is checked. The guard test repeats the same long ThrowsAsync-and-compare-message line for every refusal. The lockout test never shows that once the minute has passed, the count starts over and a fresh run of five failures locks the login again. Tidy these tests and make the lockout test pin down that second lockout.

Three tests need work. The permission test builds its expected list from a local Can helper called six times by hand. The lockout test ends with four failures, a successful login, and four more failures. The guard test spells out Assert.Equal(Refusal, (await Assert.ThrowsAsync<ArgumentException>(...)).Message) four times. None of these is wrong, but they are longer than they need to be, and the lockout test checks a side path while skipping the main one.

In the permission test, the Jobs View check adds nothing once Jobs Edit is checked. So I keep five section and level pairs: Jobs Edit, Users View, Users Edit, Settings View and Audit View. I loop over them as tuples and call AuthorizeAsync with a SectionRequirement for each one, then append the AdminPolicies.AdminsView policy result last. The expected list drops the matching true and becomes [true, true, false, false, true, false]. I could have kept the Can local function and removed only one call. But once each check is just a section and a level, a tuple array says it more plainly, and the named policy check sits on its own line at the end where it belongs.

The lockout test is the one that changes meaning. It already shows five failures locking the login and shows that another address still gets in. After that it moves the clock one second, and the earlier part of the test probably brings it to the edge of the minute. What it never shows is that the lockout is tied to a time window, not set once for good. So after moving the clock, I keep the four Invalid results and make the fifth "wrong" attempt expect LockedOut. A short comment will say that after a minute the count starts again and the fifth failure locks once more. This pins down both edges in one place: the counter really restarts, since four failures are not enough, and it really counts again, since the fifth one locks. I drop the successful login in the middle, because it would reset the count and hide the second lockout. This part of the test no longer covers reset-on-success. If that rule still needs a test, it has to go somewhere else.

In the guard test, a local function Refused takes a Func<Task>, awaits ThrowsAsync<ArgumentException>, and compares the message with the Refusal constant. The three first refusals use it: clearing the password, lowering the rights to ViewOnly, and deleting the first admin. So does the last one, lowering the viewer's rights. The "Нельзя удалить самого себя" check keeps its full form, because it expects a different message. Nothing about which calls must fail, or in what order, changes.

This goes with a tidy-up in nearby test files. The Pilot service fixture gets shorter comments, a built-in SubmitAsync, and an Until timeout given in seconds. The console login test gains an admin with no password and checks that it gets the usual "Неверный логин или пароль" message. It also expects a new audit entry, "У администратора нет пароля". I do not have to change anything else in this file for those.

What the tests must pin down is this. Under the given rights, the section results and the AdminsView policy come out exactly as listed. Once the window has passed, four failures give Invalid and the fifth gives LockedOut again. Every guarded change to the last admin with a password and Admins edit right fails with the exact Refusal text.